While the level is paused, the players still act on keys. Keys pressed in the pause menu move players, attack or throw holy water. So does the key that resumes or leaves the game, such as Return on CONTINUE or MAIN MENU. A paused game should take no player input, including the keystroke that closes the pause menu.

Right now Pause only sets Time.timeScale to 0 or 1. That freezes time, but CharLogic reads the keyboard each Update with no check for the pause. Keys typed into the pause menu therefore still reach the players. Frame-based actions such as holy water thrown with F or an attack with E still happen. When Return unpauses, the same frame's key is also read as player input. I plan to add an IsPaused property that is true while timeScale is 0. It stays true through the frame in which Pause(false) is called, which I track by recording Time.frameCount when the pause ends. Checking timeScale alone would miss that last frame.

Update order between the pause menu and CharLogic is not fixed. So CharLogic has to move to LateUpdate, which lets it see a pause or unpause made earlier in the same frame. It should then return early while IsPaused is true. Tests should check these cases: keys pressed while paused, including Return on CONTINUE, neither move a player nor throw holy water. F works again on a later frame. Quitting through MAIN MENU gives no splash sound and no exception.